When users are imported, the check for a PIN that is already in use is unreliable. It looks up a single user by PIN. If that user happens to be the person being imported, any other account holding the same PIN goes unnoticed, and the import creates a second owner of that PIN. The import should clear the incoming PIN whenever any other account already holds it. Clearing a PIN should also be logged as a warning.

Right now the importer calls `_userService.GetByPIN(userToAdd.PIN)`. That returns one `User`, and the importer clears the PIN only when that user exists and its `UserName` differs from the incoming one. Once a PIN is held by more than one account, which user comes back is probably arbitrary. If it is the importing user's own record, the check passes and the duplicate survives. The existing comment already describes the intended rule: only other accounts count, and a match clears the PIN but still imports the user. So I want a data-layer query that returns every user holding the PIN except the named username, and the importer clears the PIN when that set is non-empty. I'd rather do this than fetch every user and filter in the importer. The query declarations still need to go on both service interfaces and the repository. One interface gives `IEnumerable<User>` and the other gives `List<User>`. I should check that the implementations line up with both.

While I'm in this code, I'm also changing a few smaller things. The cleared-PIN message becomes a `Warning` and the group-assignment message becomes `Verbose`. `Validate` returns `ValidateResult.ValidState()`. The property is now `Username`. A test should cover three cases. A PIN held only by the importing user is kept. A PIN held by that user and by another account is cleared. A PIN held by a different user is cleared, and that user is still imported.